The new-player guide test stops early. It covers picking the first hero and the name, then the guide's first step on the home, the world map's mission and its attack. After the battle starts, nothing is checked. The later guide chains are calling a hero from the bag, putting the called hero into the team's second slot, equipping and upgrading an item, and reaching the sort screen. A regression in any of them would pass unnoticed. The test should play the whole guide to the end, pressing only what the guide itself highlights, and confirm each chain is recorded as done.

Today the test logs in as the new player, picks the first hero and name, and follows the guide from the home to the world map. It presses the guide's copy of the attack button and then only waits for the BattleScene to become active. The battle is never finished, so the rest of the guide is never exercised. Every later chain in GuideManager is untested: calling a hero, equipping a hero, equipping an item and sorting.

The steps are meant to be pressed the way a player would, on the highlighted copy that the guide puts over the screen, not on the originals. The test already does this once for the attack button: it waits on GuideCopies() for a clone with the right name and invokes that clone's Button. I'll pull that into a small Press(name, child) helper. It waits until a copy named name plus "(Clone)" exists, then clicks the copy itself or, for slots like "HeroEquip (1)", its named child such as "m_GoAdd". This keeps the test honest: if the guide highlights the wrong object or nothing at all, Until times out instead of the test skipping ahead. Clicking the scene's real buttons directly would let a broken guide go unnoticed.

The battle has to end for the guide to continue. I'll wait up to 60 for a PopupEndGame. While waiting, I'll play each skill's effect clips through PlayEffectClips with a HashSet of GGSkill so a skill isn't replayed, then close the popup with buttonCloseClick. After that come the chains in order: the world map's home button, the bag, the hero card and its use, which opens PopUpCallHero. Next is the home and the second team slot's add, then the list's first item. Then the first team hero, the equipment tab, quick equip, the item, its upgrade and close. Last is the bottom menu's sort button, after which a GuideSortHero appears.

The assertions tie the run to the new player's stub answers. The called hero's label should read Kiếm Khách in yellow, since 310.json calls hero 1 and 312.json marks it new. After adding it to the team, getHeroBattle() should reach two entries, with id 1 in the second. After quick equip and upgrade, item 601 should reach level 4 per 321.json and 303.json. These stub files probably need to exist or be extended for newplayer, and the names I press on (ButtonThanh, ButtonTuido, HeroCard, ButtonUseItem, TabTrangBi, ButtonQuickEquip, ItemEquip/ItemUI, Button_CuongHoa, Close, ButtonDanTran) still need checking against the prefabs the guide copies. PlayEffectClips also still needs a look to confirm it lives in the shared test base. The team's size and the item level are read through Until where state arrives asynchronously, and the label directly after the popup is found.

Finally, the test should pin down that each of GUIDE_THAM_HIEM, GUIDE_CALL_HERO, GUIDE_EQUIP_HERO, GUIDE_EQUIP_ITEM_HERO and GUIDE_SORT_HERO reports done through getGuide. Each assertion carries the chain name as its message, so a failure says which chain wasn't recorded. NoExceptions stays at the end. I'll rename the test and update the header comment to say it leads through every chain to the sort screen, and add the System.Collections.Generic using for the HashSet.